When routes are handled by Discv, the orders in a lot that the service has processed do not reach the ERP correctly. Building the ERP order file expects the route data in a file named PriraZoRuta.txt and reads every lot file by fixed column positions. Real lots, packed on the seller's handheld, name the route file differently and lay out their columns in their own order. I want the ERP order file built from a real lot to carry the right client, order number, dates, sale condition, quantities, price list and series. Otherwise sellers' orders are lost or garbled on their way into the ERP.

Today the order-building routine opens a fixed PriraZoRuta.txt and cuts the route code and the current lot out of it between the Codigo and LoteActual tags. It then reads Pedidos, Visitas, Clientes and Productos and throws away the first line of each as a header. Every field is then taken by number. In the order, 0 is the number, 1 the delivery date, 2 the sale condition, 8 the cancelled flag, 16 the start, 18 the visit and 19 the id. In the visit, 0 is the client and 9 the id. In the client, 1 is the code, 5 the series, 23 the price list and 36 the id. In the product, 0 is the code, 3 the units per box and 18 the unit of sale. The one test that covers this builds its own files to fit those indices, so it passes without proving anything about a real lot.

The cause is that those positions and that file name match no real lot. The route file in a lot carries the name the Ruta table gives it, and the header comment will now call it Rutas.txt. I should take the name from Ruta.NombreTabla rather than hard-code another literal. The columns of each table file follow the order the generator writes them in. Any new or reordered column would move the indices again. The files already carry a header line of column names, so the robust fix is to stop discarding it and look fields up by name. I will keep each split header and give the routine a small private helper that maps a line to a dictionary from header name to value. Then Visita, Anulado, Idi, Numero, Inicio, FechaEntrega, CondicionVenta, Cliente, Codigo, Deposito, ListaPrecios, Unidad2porUnidad1 and UnidadMedidaVenta replace the bare numbers.

One alternative is to correct the indices to today's real layout. That would break again the next time a column is added, so I prefer names. LineasPedidos is the exception. It is written by VerificarAgrupaciones, not packed from the handheld, so its layout is ours. I leave it read by position and say so in the comment.

There are edge cases. A header name that is missing will now throw KeyNotFoundException instead of quietly reading the wrong column. I prefer that, but the names must match the generator's exactly, including case. A data line with fewer fields than the header will throw IndexOutOfRange in the helper. A duplicate header name will make ToDictionary throw. Inside the visit loop, the visit line now goes through the helper twice, for the id and the client. That costs a little, but these loops already rescan the whole cli store for every client line, so it is not where the time goes. The helper needs System.Linq, so I still need to check that the file imports it. The stale comments that speak of field numbers, including the one that calls the product's field 3 a clients-file field, need rewording.

Elsewhere, the old positional test and its Linea helper go away. The test lot builder in the Sincronizador tests needs a hook that fills in what the route brought before the visit and order are written. Then a test can pack a lot with a real client and product.

The test should run the service end to end with UsaRutasDiscv set, PathDiscv and PathEmpresaDiscv pointing at a copy of the sample store, and a default point of sale. It should feed it a handheld lot whose route brought client 10 (C001) and P1 sold by the box of 12, with an order of 2 of P1. It should then check that the ERP order file for the seller holds that order. The record should carry the client code, the zero-padded order number, the route and a quantity converted through the units per box.